In the routine that converts an image extent from UTM to latitude/longitude, the temporary variables that hold the converted extent centre and the point one cell away are named as if they were the left and bottom-left corners. This makes the per-cell size calculation hard to read and easy to get wrong when someone later changes it, because the names suggest corner-based geometry that the code does not use. The names should describe what the values really are, with no change at all to the computed cell sizes or bounds.

Right now the method converts the extent centre (testCenterX, testCenterY) into latLeft1/lonLeft1. It converts the point offset by one cellSize in each direction (testCenterX1, testCenterY1) into latBottomLeft/lonBottomLeft. It then takes the absolute differences as cellWidthLat and cellHeightLon. The numbers are right for what they are, but the names say something else. "Left1" sits right beside the real latLeft/lonLeft, which are converted from testBottom and testLeft, so it reads like a second corner. "BottomLeft" suggests a corner of the extent rather than the next cell from the centre. Anyone checking the cell-size maths has to trace the IUTM2LatLon arguments to see which point each variable is.

I'll rename them to latCenter/lonCenter and latNextCell/lonNextCell, and update the two IUTM2LatLon calls and the two Math.Abs expressions that use them. This is a pure rename. The same inputs go to the same calls in the same order, so cellWidthLat, cellHeightLon and the later min/max bounds come out unchanged. Because the declarations are local, I still need to search the rest of this method for any later reference to latLeft1, lonLeft1, latBottomLeft or lonBottomLeft so the build doesn't break. The corner variables have their own naming oddities too: latBottom/lonBottom are converted from testTop and testLeft, and latLeft/lonLeft from the bottom-left point. Those feed the minLat/maxLat logic, so I'll leave them out of this change and note that they probably deserve a separate careful look, rather than mixing a behaviour-sensitive edit into a rename.

There are no new edge cases, since no arithmetic or control flow changes. A useful test would run this conversion on a fixed extent, cell size and UTM zone and assert that cellWidthLat, cellHeightLon and the resulting min/max lat/lon match the values produced before the rename. That confirms it is behaviour-neutral.